In a Blitz round, the pause menu's Restart button does not play the round again. Blitz handles Give Up, but nothing responds to Restart. Restart should work as it does for a career stage: the same round starts over from the beginning, and its clock reads a full 60 again and waits for the first kick. That way a player can retry a bad start without leaving Blitz.

BlitzLogic subscribes to MatchLogic.StageLoaded, MatchLogic.OnMatchEnded and PauseMenu.OnGivingUp when it enters, and unsubscribes from all three on exit. PauseMenu.OnRestarting has no subscriber, so tapping Restart during Blitz has no Blitz handling at all. A career stage restarts by re-entering its own state. The simplest consistent fix is for Blitz to subscribe to OnRestarting and call fsm.ChangeState("Blitz"). The exit path then removes handlers and panels as it already does, and the enter path builds the match data and timer again. I prefer this to resetting the timer and scenario by hand, which would copy the setup logic. I need to pair the unsubscribe in exit with the new subscribe, or a second entry would register the handler twice. I should also check that re-entering the state keeps the drawn round and does not draw a new one.

The existing friend-play test should now restart before giving up. It plays a flick so the clock is below 60, then taps _PauseBtn and _RestartBtn. It checks that the state is "Blitz" and that the BlitzTimerPanel label reads "60". It then carries on through the original give-up flow. This confirms the clock waits for the kick after a restart too.